The form code is hard to follow because many names say nothing, or the wrong thing. The device-information read stores eight fixed-width text fields in variables called s and s2 through s8, and every Modbus reply buffer is called configStructure whatever it holds. The helper that writes a float into a byte array is named as if it wrote a double. Other names are unclear too, such as srdvalue…, localData and a misspelled parity list method. I want names that say what each value is, so readers stop tracing byte offsets. Behaviour must stay exactly the same.

Right now, clicking Ethernet connect checks the address and port by parsing them into IpTest and intTest. Those values are never used, and the comment says Connect parses the text again anyway. The device-information read gets a buffer called configStructure from SendModbusDefaultReadRequest. It takes the slave ID from a variable called SelectedValue. It then walks indices 0 to 132 and appends each byte up to index 131 as a char to one of eight strings, s through s8. Which string a byte goes to depends only on its offset. The instant-value and output reads reuse the name configStructure for buffers that have nothing to do with configuration. SetDoubleValueToByteArray takes a float and copies four bytes from BitConverter.GetBytes, so the name is simply wrong.

The cause is naming, not logic. The mapping in the device-info loop is only readable with the protocol table open. Bytes 0–15 are the company name, 16–31 the device name, 32–47 the serial number, 48–67 the order number, 68–83 firmware, 84–99 hardware, 100–115 the build date and 116–131 the build time. I'll name each string after its field: companyName, deviceName, serialNumber, orderNumber, firmwareVersion, hardwareVersion, buildDate and buildTime. The buffer becomes deviceInfo and SelectedValue becomes slaveId. In the instant read the buffer becomes instantValues, and that name also fits the second request at 1006 for pressure and air quality. In the output read it becomes outputValues. The unused parse results become discards. This needs C# 7 or later, and I should still check the project's language version. The float helper becomes SetFloatValueToByteArray, which matches GetFloatValueFromByteArray, the method it mirrors.

I'm deliberately not restructuring the code. The loop suggests replacing the char-by-char appends with a slice-and-decode helper. An encoding-based decode can treat bytes above 127 differently from a plain (char) cast, though, and that would change what the text boxes show. The validation could also keep its parsed values and pass them to Connect. Connect reads the text itself, so that would change an interface for no real gain. Both belong in a separate change if they are wanted at all.

The edge cases are the ones that already exist, and they have to stay untouched. The loop bound stays i < 133, so index 132 still matches no branch and is dropped. NUL padding is still stripped before parsing. DateTime.Parse and Convert.ToInt32 on the order number can still throw and stop the remaining fields from being filled. Convert.ToByte on the slave ID still throws outside 0–255. The "1" fallback for other connection types stays. I have to make sure each renamed string feeds the same text box as before, especially serial versus order number, because that swap would compile without complaint.

Other files need matching edits. The device-configuration write calls the float helper at offsets 8 and 12 for the upper and lower limits. The LookUpEditHelper parity method SelectParty becomes SelectParity, and its caller in the language-reload code must follow. In that reload code the srdvalue… locals become selected…. The timeout loader's localData becomes timeout. I'll still search the whole solution for any other callers of the two renamed methods before building.

Tests should show that nothing moved. One should round-trip a float through SetFloatValueToByteArray and GetFloatValueFromByteArray at a non-zero offset and get the same value back. Another should build a 133-byte device-info buffer with known, NUL-padded text at each offset. It should check that every field ends up in the right box, including build date formatted yyyy-MM-dd and build time formatted HH:mm, and that DeviceOrderNumber parses correctly. A small case should also check that SelectParity returns the same items SelectParty did.